Java objects typed as OutputEncryptor cannot be used from C# as IOutputEncryptor. The invoker class is missing its peer registration, its Java.Lang.Object base and its handle constructor, so the runtime cannot wrap them. I want these objects to wrap cleanly so their members can be called. The sibling operator and math.field invokers have the same gap.

Today IOutputEncryptorInvoker is only a bare partial class declaration. It has no base type, does not implement IOutputEncryptor and has no Register attribute. Its doc comment says three members with three IDs are cached on first use and resolved lazily, and they are presumably resolved against class_ref. But nothing ever sets class_ref, and the runtime has no (IntPtr, JniHandleOwnership) constructor to call when it needs to wrap a Java instance. I'll make the class derive from Java.Lang.Object and implement IOutputEncryptor. It gets a Register attribute for "org/bouncycastle/operator/OutputEncryptor" with DoNotGenerateAcw=true, because it only wraps existing Java objects. I'll add a static XAPeerMembers behind JniPeerMembers and have ThresholdType return its ManagedPeerType.

The constructor gets the object's class, keeps a global ref in class_ref and deletes the local ref. The class_ref field and whatever frees it are probably declared in another part of the class, and that still needs a look. The IDs are static while class_ref comes from each instance's concrete class, so whether that holds across different implementing classes also needs checking. I'm applying one shape to IFiniteField, IPolynomial, IMacCalculator, IContentSigner, IContentVerifier, IRawContentVerifier, IKeyWrapper, IDigestCalculator and the rest, rather than hand-writing each. A test should take a Java OutputEncryptor, cast it to IOutputEncryptor and call GetOutputStream and the other two members.